When an import file carries the ACT! ID column, records are always matched by ID, even if the import package says not to match by ID. The package's match-by-ID setting should decide in every case, so users can turn ID matching off for files that include IDs.

Right now, after picking idColumn from importPackage.EntityType, the code checks whether csvData.Headers contains that column. If it does, matchById is forced to true. Only when the column is missing does importPackage.IsMatchID count. A user who turns matching off still gets records matched on their ACT! IDs whenever the export contains the ID column. The comments even describe this override, so it was intended, but it takes the choice away from the user. The fix is to assign importPackage.IsMatchID directly and drop the header check, along with its comments.

The idColumn lookup stays. It is probably still used later in the record loop to read the ID when matching is on. There is an edge case to look into: IsMatchID is true but the file has no ID column. That used to fall through to the package setting too, so how the loop handles a missing column probably needs a check. Tests should cover a file with the ID column and IsMatchID false, which must not match by ID, and the same file with IsMatchID true, which must.